When a memo is inserted, updated or deleted on another device, the main window already applies the change on the UI thread. Open popup room windows, however, get the same change applied directly from the thread that delivers the remote event. That touches popup view models and their bound collections off the UI thread, which can throw cross-thread exceptions or leave popups out of sync. Remote inserts, updates and deletes should reach open popups as reliably as they reach the main window, without errors.

In MainViewModel, the remote handlers for INSERT, UPDATE and DELETE first do their main-window work inside a Dispatcher.Invoke block. Then, still on the calling thread, they iterate _popupWindows.Values, read each window's DataContext as PopupRoomVm, and call ApplyRemoteInsert, ApplyRemoteUpdate or ApplyRemoteDelete. These notifications probably arrive on a background thread from the realtime subscription. Reading a Window's DataContext off its owning thread is itself a cross-thread access in WPF. The Apply methods probably also modify ObservableCollections bound to the popup UI. Either can throw InvalidOperationException or corrupt state. So the popup half of each handler is simply not on the dispatcher, while the main-window half is.

The fix is to wrap each popup loop in Application.Current.Dispatcher.Invoke. That keeps the filtering by SelectedThreadRoom.Id (or, for delete, the non-null check) and the Apply call together on the UI thread. I could fold the popup loop into the existing Invoke block in each handler. Keeping a separate Invoke is the smaller change, though, and it preserves the current ordering: main window first, then popups. I use synchronous Invoke rather than BeginInvoke so the handlers keep the same blocking behaviour they already have for the main-window update. The delete path still broadcasts to every popup, because only the id is known there. Enumerating _popupWindows on the UI thread also avoids racing with windows being opened or closed, assuming that dictionary is mutated on the UI thread, which still needs a check.

A test should raise each remote event from a non-UI thread while a popup is open on the matching room. It should confirm that the popup's memo list reflects the insert, update or delete with no exception. It should also confirm that a popup on another room is left untouched for insert and update.